The star display on the results screen gets its colours wrong. EnableStars builds colours on a 0–1 float scale from values like 256 and 150/220. That gives out-of-range alphas such as 256 and 220, so lit and dimmed stars look almost the same. Lit stars should be full white, and unlit stars should show the intended 150/220 tint on the 0–255 scale.

EnableStars sets each UITexture's color with the float Color constructor, passing 256 and 150/220 as if they were bytes. Color expects components from 0 to 1, so a lit star gets alpha 256 and an unlit one alpha 220. Both clamp to fully opaque white when rendered, so the dim tint never appears. The intent is clearly byte-scale values. I'll switch every assignment to Color32 with 255 for lit stars and 150/150/150/220 for unlit ones. I'm not dividing by 255 in place, because Color32 states the byte intent directly and converts exactly. 256 was also never a valid byte, so lit becomes 255. I'll update the summary comment to say the values are out of 255.

The InGameMenu test has to change too. It currently pins alpha=256 and alpha=220. With two stars lit, it should expect C at alpha=1 and R at 220/255, which prints as 0.8627451. The test should also keep checking that 0 disables the right star.